The line symbol editor's MultiPen list has to keep working with single selection now that the symbol list helper's constructor is being reworked. The other symbol editors pass their selection mode explicitly. The line editor should do the same, so it builds cleanly and users can still pick exactly one pen.

Today the editor builds its SymbolListHelper<MultiPen> with four arguments: the list control, the MultiPens list (which may be null), a DPI-scaled 64 by 16 preview size, and the allow-new-files flag. That flag is true when DefaultSymbolLists is null or when it allows new files. The call never says which selection mode to use, so it relies on whatever the constructor gives by default. The sibling editors are moving to positional calls that pass SelectionMode.One. The label placement editor did not state it before and now does. So the constructor's parameter list is probably changing, and an implicit default can no longer be trusted here.

I'll pass SelectionMode.One as the fifth argument. That matches the other editors and keeps one pen selected at a time, which the SelectedSymbolChanged handler probably expects. Leaving it to a default would hide the intent. I should still check the helper's actual parameter order and whether autoInit or textDirection now come after selectionMode. A test should open the dialog with and without DefaultSymbolLists and confirm that only one symbol can be selected and that new files stay allowed when no lists are given.